When a follower curve is post-processed against its leader and one fitted leader curve spans two consecutive follower curves (for example, two straight-on lid lines under one eye movement), the result is wrong. Each follower segment should get only its own part of the fitted curve, and the fitted curve should carry on into the next follower segment.

There are two problems. In the first loop, the cloned leader curve is trimmed to the window from currTime to followerEnd only when leaderEnd is greater than followerEnd. A leader that starts before currTime, such as the leftover part after an earlier follower, keeps its early start. The clone should also be trimmed when leaderStart is before currTime. In the second loop, each PostProcessedMovementCurve is added with the whole ppcToUse, and then used is set to true without conditions. So the same fitted curve is attached to the first follower in full, and the rest is probably dropped or marked as consumed. That happens even though the code goes on to check currentTime against ppcEnd.

My fix trims ppcToUse to the range from currentTime to fcEnd before adding it. I then set used only once currentTime has reached ppcEnd, so a fitted curve that goes past the follower stays available for the next one. I add a test case where the lid is split into a 1000 ms line from 0 to 0.4 and a 500 ms line from 0.4 to 0.5 starting at 1000. It checks that the lid ends at 0.5 and that the end signal arrives at 1750.